The formation helper in Common.Helper has no way to place a group on a 120-degree arc around the destination. The Arc120 formation type needs its own placement: units spread evenly along an arc on the side the group arrives from. The radius must be large enough that units end up one step apart and do not overlap.

The formation switch builds its result list one formation type at a time, and Arc120 does not have a case yet, so that type produces no positions. I want the units on an arc 2π/3 wide, centred on the angle of verticalMove, which I read as pointing back toward where the group comes from. The arc holds nb−1 gaps. Setting the radius to step·(nb−1)/arc makes the spacing along the arc equal to step. I floor the radius at step so that small groups do not collapse onto the destination.

There are edge cases. With nb equal to 1 the per-unit formula would divide by zero, so a lone unit goes straight along backAngle. Two units sit at the two ends of the arc. A test should check three things: neighbouring units are about step apart along the arc, the middle unit lies on the backAngle direction, and a single unit sits at distance step.